On Android and iOS the bundle tool's download path begins with a "file://" URL prefix, so the path it hands out is not a plain folder, and downloaded files are probably not found where callers look for them. Setting QueueEnabled, or reading CurrentProgress or DownloadQueue, before anything else has touched the tool fails because no tool exists yet. A tool placed by hand in a scene never gets its paths at all. However the tool comes to exist, it should use the plain folder persistentDataPath/AssetBundles/ for its platform.

Today only CheckInstance makes the tool and sets up its paths. Several public statics skip it: CurrentProgress, DownloadQueue and both sides of QueueEnabled read instance directly, and GetDownloadedAssetBundlePath reads ASSETBUNDLE_DOWNLOAD_PATH directly. The comment on CurrentProgress even warns that some other call has to come first. On Android, where turning on the queue is naturally the first call, that is a null dereference. A component added by hand runs Awake, but Awake only assigns instance, so ASSETBUNDLE_DOWNLOAD_PATH is never set. The Android and iOS branches also prepend "file://" and "file:///", which makes the value a URL rather than a directory. I plan to call CheckInstance at the top of each of those members, drop the prefixes, and have Awake call InitailizeGlobalValues. CheckInstance builds the tool with a component, so putting the path setup in Awake probably covers both ways the tool gets created with a single code path, instead of copying the path logic into every entry point.

The test needs to cover both routes. First it uses reflection to clear the private static instance and fakes Android with a persistentDataPath under the test's source folder. It then turns on QueueEnabled first, calls DownloadSingle, and steps until the file exists at source/android/AssetBundles/android.bundle. In a finally block it restores the platform to WindowsEditor and the original persistentDataPath, adds a fresh component by hand so its Awake resets the paths, and puts the shared instance back so the later tests see the same tool. Last, it asserts that GetDownloadedAssetBundlePath("a.bundle") gives the bundle under persistent/AssetBundles.